The activation code that confirms a registration and resends an expired confirmation no longer builds against the updated client library. Its REST and auth-token calls, and the error-check helper, do not match what the library now expects. The file also carries a long list of imports it no longer uses, and some of them may now clash with other names.

The file should compile again and keep working exactly as before:
- confirm with the emailed key,
- store the session token and fetch the auth token,
- mark the binding registered, activated and unblocked,
- surface service errors.

Registration must keep working for users.

Today the confirmation path sends a ConfirmRegistration request with the stored ConfirmationKey as a PUT. If the response carries a SessionToken, it saves that token on the binding and awaits client.GetAuthToken(). Only then does it set IsRegistered and IsActivated to true and IsBlocked to false. With no token, it hands the response status to ZendaVoRestClient.ThrowIfErrors, which turns it into an exception. The expired-confirmation path posts a request with the portal user's email and the confirmation key, blocks on .Result, and then switches the message body and hides the confirm button.

The library's ExecuteTaskAsync now takes a CancellationToken after the HTTP method. Other callers pass it that way, for example the message retriever and the chunked uploader. GetAuthToken probably gained the same parameter, so these call sites stop compiling. None of these flows has a caller-supplied token or any way to abort, so I pass CancellationToken.None explicitly. I could thread a token through the method signatures instead. That would widen the change to every caller for no behaviour gain, and the confirmation must not be left half done between storing the session token and setting the flags. I leave the blocking .Result on the expired path as it is, because reworking it is a separate concern.

The bare ZendaVoRestClient name is probably ambiguous now, or resolves to the wrong type through one of the many imports. I qualify it as MelraRia.ClientLib.ZendaVoRestClient so there is no doubt which ThrowIfErrors is meant. At the same time I drop the imports that nothing here uses: the serialization namespaces, CountryData, the service-model constants, the model, forms and toolbar namespaces, SecServicesFriend and MelraRia.Client.Extensions. That removes further sources of name clashes. Before dropping each one, I still need to check that no remaining identifier in the file depends on it. Other files need the same token argument at their ExecuteTaskAsync call sites, and the secure-attachment delete handler is one of them.

A test should pin down that a response with a session token stores it and leaves the binding registered, activated and not blocked, after the auth-token call. It should also pin down that a response without a token raises the service error and sets none of those flags. For the expired path, it should check that the body text switches and the confirm button is hidden. Both requests should still go out as PUT and POST respectively, with an uncancelled token.